When a routing is updated, the handler freezes the form and then prepares the routing document before any error handling is active. That preparation creates the document, copies the three operation grids into their DB data sources and loads the document from the form. If any of it fails, the error escapes the handler's normal handling. The form can stay frozen, and the user gets no clear failed-update message. Failures in this preparation should be handled the same way as failures in validation, so the form is never left stuck and the update is cleanly refused.

Today the before-update handler takes `businessObjectInfo.CurrentForm`, calls `Freeze(true)`, and does a block of setup before entering `try`. That setup creates an `IRouting` through `UdoFactoryClass.CreateDocument`. It copies the `OprRPrDT`, `OprRscDT` and `OprPrpDT` data tables into `@DORBEFEN_RTG4`, `@DORBEFEN_RTG3` and `@DORBEFEN_RTG2` with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`, passing the key column lists. Then it calls `LoadFromForm`. Only after all of that does the guarded region start, with `LoadToFormBeforeUpdate` and the `SetBubbleEvent(false, tmpRtgUdo.ErrorDescription)` path.

The problem is the gap between the freeze and the `try`. A missing data table or data source, a failure inside the copy helper, or an exception from `LoadFromForm` all happen after the form is frozen but outside whatever the `catch`/`finally` does. That part probably unfreezes the form and reports the error; I still need to confirm it in each handler. As things stand, an exception there propagates straight out of the event. The form can stay frozen and the update isn't cleanly blocked.

The simplest correct fix is to move the whole preparation block, from document creation through `LoadFromForm`, to the top of the existing `try`, and leave `Freeze(true)` where it is. I'd rather not add a second try/catch around the setup or duplicate the cleanup, because the existing block already owns the error handling for this event. Keeping one guarded region means one place decides how a failed update is reported. I could also move the freeze inside, but freezing before `try` is fine as long as nothing between the freeze and `try` can throw. After the move, nothing does. The copy order and the key column lists stay exactly as they are, since the grids must still be copied before `LoadFromForm`.

One edge case: if `CreateDocument` itself fails, `tmpRtgUdo` may be null or left over from an earlier event when the catch or finally runs. I need to check that those paths don't dereference it unguarded, for example by reading `ErrorDescription`. Another: variables such as the data tables and column lists become scoped to the `try`. That only matters if later code outside the block refers to them, which I'll verify. The same pattern appears in the sibling routing handlers, including the ones with commented copy steps and the one using `this.tmpForm`. They all need the identical move so behaviour is consistent across the routing events.

A test should force the preparation to fail, for instance by making one of the named data tables unavailable or making the copy helper throw. It should then assert that the form ends up unfrozen and the event is refused rather than the exception escaping. A second test should confirm that a normal update still copies all three grids and saves the edited operation, resource and property rows.